Item behaviours such as the boxing glove pass sound clip paths as hard-coded string literals, for example "Items/BoxingGlove/GLOVE_Punch", and the same path is repeated in several places. A typo or a moved asset fails silently, and renaming a clip means hunting through every item script. Each clip path should be defined once in a shared place and referenced from there.

Right now GloveBehaviour calls GameManager.instance.PlayClip with the literal punch path when punching starts. It passes the same literal to CullSoundChannel when punching stops, and it plays a separate crumble literal in Break. The punch path has to match exactly between the play call and the cull call, or the looping punch sound never gets culled. Nothing checks that the two strings agree. I want the glove to refer to named entries in the existing GLOBALS class, BOXINGGLOVEPUNCHCLIP and BOXINGGLOVECRUMBLECLIP, the same way the switch, powder keg, gramophone, tiki and the other items will. A local private const in each behaviour would fix the duplication inside one file, but it would leave paths scattered across the project.

The constants must hold exactly the current strings so that asset loading does not change. For ReflectingObject, the constant has to stay a prefix, because a random digit is still appended to it. A test should check that each constant resolves to an existing clip, and that the punch clip played is the same one culled in StopPunching.